A reflexive nested inside a struct does not lay out properly in the plugin GUI. Its struct's group box can be skipped or misjudged as already done, and the rows after it overlap that box or spill outside the enclosing group. Nested reflexives should show their struct's fields, with later rows below them and everything inside the parent group.

When a struct's fields are built and one of them is a reflexive, the duplicate check walks processedItems looking for a name plus "_reflexive". Today that name comes from xmlN.ChildNodes.Item(0), which is the enclosing struct, not the reflexive being handled. So the decision to build the nested group depends on the parent's name. I'll key it on tXMLNode.ChildNodes.Item(2) instead, which is a child of the reflexive node itself. Item(2) is probably its name field, but I still need to check that this matches the key recorded when the reflexive is marked as processed. Once the nested struct's GroupBox is placed at NameOffset, nothing moves NameOffset down, so the next row lands on top of it.

Adding GroupBox.Height to NameOffset fixes the overlap. The final sizing sets nGroup to its own current height, which does nothing. I'll size it from NameOffset with a small margin for the bottom edge, rather than trying to sum the children's heights. The test should check that Magazines holds the reflexive row and a nested group with the Equipment field. It should also check that Projectile sits at or below the bottom of Magazines and still fits inside Main.